Mapping a DataTable to a list of objects with GetAsList is slow on large tables. For every row, it looks up each property's DataMemberExtensionAttribute again and checks again that the column exists, even though neither can change between rows. The mapping should do that work once per call, so large result sets convert quickly. The values produced must stay exactly as they are today.

Today GetAsList walks typeof(T).GetProperties() inside the row loop. For each property on each row it calls GetCustomAttribute<DataMemberExtensionAttribute>, works out the column name (DataField, or the property name), and calls table.Columns.Contains. Reflection on attributes is costly, and all of this depends only on T and the table schema, not on the row. So the cost grows as rows times properties, when the lookup should be done once per call. I'll resolve, before the row loop, the properties that have the attribute and whose column exists, and keep their column names in a parallel list. The per-row loop then only indexes those lists, reads row[columns[i]] once, skips DBNull, and converts.

A dictionary or cached compiled setters would also work. Two parallel lists indexed together are enough here and keep the conversion logic untouched. Behaviour must not change. Properties without the attribute, or whose column is missing, are still ignored. DBNull still leaves the default value. DateTime into string still formats as "yyyy-MM-dd HH:mm:ss", and other values still go through Convert.ChangeType with Nullable unwrapped. A test should cover a DataField override, a missing column, a DBNull cell, a nullable target, and a DateTime-to-string property across several rows. An empty table should still return an empty list.